The payment gateway code, and nearby Android code, has misspelled identifiers such as Bank_Getway_Clicked, a bankClickes parameter, Getways_DataCallBack and mDevelpoedLink. These make the code harder to read and search. The wanted outcome is correct spellings everywhere, with behaviour unchanged.

In the payment adapter, each item view's Click is bound to a handler named Bank_Getway_Clicked. That handler finds the position at tap time through mRecyclerView.GetChildAdapterPosition. The ViewClickListener interface declares onImageClicked with a parameter named bankClickes. The fragment that implements the interface repeats that misspelling and also has a Getways_DataCallBack handler. SupportFragment has a field named mDevelpoedLink, and the shared gateway API deserializes its list from a local named setting, which is misleading. None of these is a bug, but the names mislead when reading or searching.

I'll do a pure rename and leave the logic alone. The handler subscription and the method declaration must change together, or the project won't compile. The interface parameter name doesn't bind to implementations in C#, but I'll rename it in the implementation too so the two stay consistent. I'll keep API names like DataRecievdEventArgs and PaymentGateWays_Model, since renaming those would spread further. Nothing new needs a test. A successful build, plus a quick tap on a bank item, is probably enough to confirm nothing changed.